The load routine in UpgradesManager has a local variable with a misspelled name, `loadedUlockState`, used where each unlock target's saved state is read. Please fix the spelling so the code reads clearly and searches for "unlock" find it. Behaviour must not change.

In the load loop, each unlock entry with non-null upgradeData gets its saved state from GetUpgradeFromSaveData, stored in `loadedUlockState`. That variable is read to skip targets already unlocked, and it is set to true after EnableUpgrade runs when the parent's currentLevel reaches unlockAtLevel. The typo drops the "n" from "Unlock". It is harmless at runtime, but it makes the code harder to read and to grep, next to names like `unlockData` and `unlockAtLevel`.

I will rename the variable to `loadedUnlockState` at its declaration and at every use in this block. It is a local, so no other file has to change. The comments stay as they are. They note that setting unlocked during load changes saved state, and I am deliberately leaving that behaviour untouched. A pure rename needs no new test. The existing load tests should still pass, and a compile check will confirm no reference was missed.